The trial-mode test does not yet check what happens when a trial user taps "export to cloud" in settings. That user should be told the feature needs the full version. This behaviour should be pinned down so a regression is caught.

The trial part of the test checks that the version is "2.6t". It then calls main.RegisterNotif and asserts that Notif.Instance.myChannel stays null. After that, Phone.SetStore(true) moves the test to the store case. Nothing in that stretch exercises the settings page's cloud export. So if the full-version notice went missing or changed, no test would notice. I want to add the check while the app is still in trial mode, before SetStore(true).

The step opens settings with Phone.Do("tap settings"). I call PhoneHost.TakeLog once and discard the result, so earlier log lines such as navigation output don't count. Then I tap "export to cloud" and assert that some line of the next TakeLog contains AppResources.NeedFullVersion. Comparing against the resource string rather than a literal keeps the test stable if the wording is edited. It needs a using for TVShow.Resources. I should still confirm that the later store-mode steps don't depend on which page is current, since the test now leaves settings open.